KSQL methods should only have to deal with request data, which arrives as JSON. Today the script layer also accepts DataTable values in scope as row sources, and Python scripts copy their variables back into the shared scope after they run. Both add paths to maintain and reason about. Scope lookups for KSQL should cover JSON arrays only, and Python execution should leave the caller's scope alone. The behaviour users rely on must keep working through a real method call. Quoted text such as '#t;@req.min' has to reach the result unchanged, and no temporary tables may be left behind.

Right now `PlaceHolderVariable.Rows` is typed as `object` and holds either a `JArray` or a `DataTable`. `MssqlCompiled.Resolve` returns a scope `DataTable` directly when the path has a single segment. It unwraps a `JsonResolver` through its public `Token` property, and serializes anything else. The placeholder builder accepts either kind of row source. The fill step then either copies the `DataTable` or converts the `JArray` with `ToTable`. Separately, the Python script's `Execute` copies every non-`__` variable from its engine scope back into `Scope` after running.

Only one test really exercises the DataTable branch: `KSqlTranslaterOrdersCreateFillCommandsAndDrops`. It builds a `TxtactScript` by hand, puts a `DataTable` named `rows` into the scope and inspects the translater output item by item. Requests come in as JSON, so a DataTable in scope probably only appears when some earlier script writes one back. That is exactly what the Python write-back allows. I want to drop the branch and the write-back together, so each script runs against a scope it cannot change for the next one.

I could keep `Rows` as `object` and just stop producing DataTables. Typing it as `JArray` is cleaner, because the placeholder builder can then assign `(JArray)rows` and the fill step becomes `variable.Data = ToTable(variable.Rows)` with no type test. In `Resolve` the special cases shrink to a null check. After that, a value is used directly if it is a `JToken`, and otherwise it goes through `JsonConvert.Serialize` and `JToken.Parse`. Since I am removing `JsonResolver.Token`, a resolver value now takes the serialize path. I still need to check that serializing a `JsonResolver` produces the same shape as its wrapped token. Otherwise a `@req.x` lookup over a wrapped request could change without anyone noticing.

Some edge cases have to keep working. A statement separator or placeholder-like text inside a quoted literal must not be split, must not be treated as a `#` table and must not become a parameter. The old unit test checked this with `'@req.a #t;'` at the translater level, and I don't want to lose that coverage. Numeric comparisons against `@req.min` still have to filter rows: the item with qty 1 drops out when min is 2. Temporary tables must still be cleaned up, including the fill table built from `#req.items`.

Removing the unit test also lets the test file drop its `System.Data`, both Txtact namespaces and `Newtonsoft.Json.Linq` imports. Callers of the Python `Execute` that read variables back out of `Scope` afterwards would break silently, so I need to look for any before settling this. The comment on `Execute` should also stop promising the write-back. The web tests in the other file are being trimmed in the same pass, but they are unrelated to this.

For the test, I'll move the literal check into the end-to-end KSQL method `K1`. The final SELECT gains `'#t;@req.min' AS FQ`, and the test asserts that `rows[0]["FQ"]` equals that string exactly. That test already checks the filtered and ordered names and quantities (a 2.5, b 3), and that no `TMP%` table remains in `sqlite_master`. Together this pins the literal handling, parameter binding and cleanup through the public `KDServiceHost.Invoke` path instead of through translater internals.